The iTunesDB reading code works, but parts of it are hard to follow and easy to misread. A header field that says what kind of list follows is stored in a variable called `size`. Record types are compared against bare numbers 1 and 2. The language bytes are allocated into a buffer that is thrown away at once. A track id is fetched from an array through an untyped lookup and a cast. I want these spots to read clearly, so that later work on the parser is less error-prone. Parsing results must stay exactly the same.

Reading the chunk loop, the int32 read right after the two offsets is stored in `size` and then tested against 1 for the track list and 2 for playlists. It is not a size at all. It selects which list follows, so anyone reading `size == 1` would misunderstand the branch. Further down, the MHOD parsing reads a type into `type2` and compares it with 1 when collecting playlist titles (trackId == -1) and with 2 when collecting file locations (trackId != -1). The meaning of those numbers is only implied by the surrounding comments about paths. I'll rename the first variable to `listType`. For the MHOD field I'll cast to the `MHODType` enum and compare against `Title` and `Location`. Before relying on that, I need to check the enum's definition and confirm those members are 1 and 2.

Two smaller cleanups ride along. The language field does `new byte[20]` and then immediately overwrites the reference with `ReadBytes(20)`, so the allocation is pure waste. Declaring and assigning in one step is equivalent, even when fewer than 20 bytes come back. In the index lookup, `keys.GetValue(index)` with an `(int)` cast suggests `keys` is treated as an untyped Array. Since the result is an int, I'll index it directly. That should only compile if `keys` is declared as an int array, which I'll confirm. An out-of-range index throws `IndexOutOfRangeException` either way.

I'm deliberately not touching anything else. The `u.GetString(language)` call whose result is discarded, the magic offsets like 88 and 12, and the `locationHash.Add` that throws on duplicate ids all stay as they are, because this pass is meant to be behaviour-neutral. Casting an unrecognised int to the enum is legal in C# and simply fails both comparisons, exactly as an unknown number failed them before. Unknown MHOD types are still skipped.

A test should parse a known database twice, once in init mode and once not. It should check that the playlist titles collected through the Title branch are unchanged, and that the drive-prefixed, backslash-separated paths in `locationHash` are unchanged. It should also check that looking up a track id by index returns the same keys in the same order.